Callers refer to log levels by many names such as ERROR, WARN, DEBUG, INFO and ALWAYS, or prefixed forms like LOGLEVEL_ERROR. The log-level enum only knows its own member names, and LogAlways is the last of them. Code and configuration that use these other spellings therefore don't compile or don't parse. They should resolve to the matching existing level.

The enum in Intermec.Components ends with LogAlways and has no other names for its levels. Anything that names a level by another spelling fails, for example LOG_ERR, WARNING, TRACE, NOTE or PROD. That holds whether the name is written in code or passed through name-based parsing. I want every such spelling to map to an existing level rather than add new levels. Alias members assigned from LogErrors, LogWarnings, LogDebug, LogMessages and LogAlways do that without changing any underlying value, so ordering and comparisons by level stay as they are. The related state enum probably gets the same kind of aliases, plus a Faulted state.

There are edge cases. Some aliases differ only in case, for example ERROR and Error, and DEBUG and Debug. C# allows this, but case-insensitive parsing could then match either, and both give the same value. Formatting a value back to a string with aliases present may return an alias instead of the canonical name. So I need to check any code that logs or serializes the level by name. Tests should confirm that each alias equals its target and that parsing the alias strings gives the expected level. They should also check that values for the canonical names are unchanged.